When the program runs a /EXPORT: job, the window stays hidden. On exit it saves the navigation panel as not visible, so the next normal start opens with no navigation panel. An export run should leave the user's saved panel visibility unchanged.

While saving settings, the code writes the navigation panel's Width and Visible values under a subkey named after nmNvgPnlCtl1. Visible is stored as the string "True" or "False". In WinForms, a child control's Visible reports false whenever its parent is not shown. The panel may be switched on, but in the hidden window of an /EXPORT: run it still reads false. That false gets saved, and the next interactive start hides the panel.

The fix I prefer is to write Visible only when this control itself is visible. In a hidden run the registry value written earlier then stays as it was. The other option is to track the panel's intended visibility in a separate field. That touches every place that toggles the panel. The guard is one line and keeps the stored format. Width is probably still meaningful while hidden, so it keeps being saved.

One edge case: if the value has never been written, a hidden-only run leaves it missing. I still need to check that the code reading it falls back to a sensible default. A test should save settings from a hidden form after a visible value was stored, and confirm the stored value is unchanged.